Clean up redundant code around object spawning so the project compiles without needless noise. Explosion spawning in the player update loop casts the result of Instantiate to GameObject even though the generic overload already returns that type. Behaviour must stay identical.

In Update, once exptime reaches a random threshold between 0.15 and 0.4, the code instantiates expl at a randomized offset from the player's position, rotates the new object randomly on all three axes, and resets exptime. The explicit (GameObject) cast on Instantiate is redundant. Since the cast can be dropped without a type error, expl is probably declared as a GameObject field, so the generic overload Instantiate<T> already returns GameObject. The cast is noise that analyzers flag, and it hides the real type flow. I am not changing the local's type to var, because newexpl is used right afterward, and keeping it as GameObject keeps the change minimal.

The same cleanup is happening across other scripts. There, unused locals that hold Instantiate results are dropped, and a redundant float cast in a position calculation goes away. Here newexpl is still used, so the variable stays and only the cast goes. Nothing about timing, offsets or rotation changes, so no new test is needed beyond confirming that it compiles and that explosions still spawn around the player.